The property grid's description editing and display have gaps with no regression tests. Shortening a multi-line legend description should leave no stale extra lines behind once the item is reloaded. Editing the description of a house that has no entry in its building file should leave that file untouched. A line type should show its own description even when a longer type whose name starts with the same text comes earlier in the .lin file. Copy-and-paste into a favourites list should also still paste the copied item after a select-all in between. Each of these needs a test.

The tests here open a DlgMain for an element type, point it at a file written by the Element helper, and read or write property-grid values through Grid. Description edits ask for confirmation, which Answer settles with Yes. Nothing yet covers three awkward cases in how descriptions are stored and looked up, and each has an obvious wrong outcome that a plain round-trip test would not catch.

For legends the description is spread across numbered keys under a Description section. If I write "Neu" over a description that had Description_1 to Description_3, a writer that only overwrites the keys it needs would leave Zwei and Drei in place. The grid would then show them again once the item is reread. So the test sets the value, calls ResetCShItem to force a reload, and expects exactly "Neu". Checking the grid without the reload would only show the value the grid already holds.

For houses the description lives in the .bld file as name and description line pairs. My test file contains only HausA while the selected file is HausB.bld. A careless update might append a new pair or replace the first description it finds. The test asserts the file text is character-for-character what it was. For line types, Lines.ini maps Strich to DASH, and Strich.lin lists *DASHDOT before *DASH. A lookup that matches by prefix would return "Strichpunkt", so the test expects "Gestrichelt". That pins down that the name must end at the comma. I have to take care that the test data keeps DASHDOT first, or the test proves nothing.

In the existing favourites copy-paste test I click select-all in the elements panel after copying and before pasting. That probably checks that changing the selection does not overwrite what was copied. The single-item assertion then still holds. No production code needs to change for these tests. If any of them fails, that points to the code the test covers, and the test should stay as it is.